Dialog code names its buttons in two ways. CalibProgressFactory uses DialogView.Button_OK as its default and when it enables or disables OK, while other dialogs use DialogButtons. Move the calibration progress dialog onto the common button constants so every dialog names buttons the same way.

CalibProgressFactory takes DialogView.Button_OK as the default for its buttons parameter. Its enable toggle calls DialogView.EnableButton((int)DialogView.Button_OK, isEnable) when the view exists. The calibration reader-selection factory does the same with its Buttons. The VELDEVAN Cms dialogs already use DialogButtons.OK and DialogButtons.Cancel. Having two names for the same button invites drift, so I'll replace the DialogView constant with DialogButtons.OK in both places in this file and keep the int parameter and the cast to int.

Other dialogs need to move too. Some spell DialogButtons through the full DialogFactory generic, and CustomizedButtonLabels call sites cast to uint. Those should use the short DialogButtons form without the cast, so CustomizedButtonLabels probably needs to accept the enum directly. I still need to check that DialogButtons.OK has the same numeric value as the old DialogView.Button_OK. A test should confirm that the calibration dialog still defaults to an OK-only button set and that EnableButton still toggles that OK button.